In the settings views, the constructors and their doc comments sit at column zero instead of at the class member indentation. There is also no blank line separating them from the surrounding fields and methods. This makes the classes harder to read, and they should be formatted consistently with the rest of the code.

Right now the BasicSettingsView constructor and its summary comment start at the left margin. They sit directly above ApplyLocalization with no blank line between. The one-line body is fine: it calls InitializeComponent, then ApplyLocalization, then LoadFromSettings, in that order. The order matters because ApplyLocalization fills the language list that LoadFromSettings selects from. The problem is purely one of indentation and spacing, so I will not touch that sequence or reword the comment. I will only indent both to the member level and add a separating blank line.

PostCleanSettingsView and SchedulerSettingsView have the same misplaced constructor, so I will fix all three together. In those two files I will also add a blank line after the field declarations. I am keeping the single-line constructor style rather than expanding it into a multi-line block, to keep this change small and behaviour-neutral. No test is needed beyond confirming the project still builds and the views still load their settings.